The test suite leaves three behaviours unchecked. The first is a monthly rule that uses a negative BYMONTHDAY, meaning "the last day of the month", across months of different lengths, including a leap-year February. The second is a period list containing a bare date-time with no end or duration. The third is clearing ReminderSet on a copied appointment. These are easy to get wrong, so the tests should pin each one down and catch any regression.

The rule-expansion theory already covers weekly and monthly rules with positive BYMONTHDAY values, including intervals that cross a year boundary. Nothing checks a negative month day, though. Counting from the end of the month is where off-by-one and month-length mistakes hide, so I'm adding a case that starts on 2024-01-31 with COUNT=3. It expects 2024-01-31, 2024-02-29 and 2024-03-31. That exercises a 31-day month, a leap February, and the return to 31 days. The expectation only holds if -1 resolves per month and isn't carried over from the start date's day number.

InvalidPeriodsAreSkippedAndReported already feeds TryParseList a valid period, an empty duration and a date-only start. I'm appending a bare date-time, 20240104T090000, with no slash. A period needs an end or a duration, so this entry should be rejected like the others. The assertions stay the same: the call returns false, exactly one period survives, and that period ends at 10:00 on 2024-01-01. If the parser quietly accepts a lone timestamp, Assert.Single fails. If it throws, the test fails too.

The copy test checks that Importance, Private and the reminder's next date carry over. It doesn't check that ReminderSet on the copy can still be turned off. I'm setting it to false and asserting it reads back false. That probably matters because the copy's reminder may be shared with the original, or rebuilt in a way that ignores the flag. The test should show the setter takes effect on the copy itself.